When the start-up stats calculation finishes, the combined test-mode answers are supposed to be written to AllTestMode.txt before "Ready" is shown. Right now the file is never written on start-up, so the readers that use it get nothing or stale data.

At step 31 of the set-answers stats, the code calls TestModeAnswersAll.btnSaveTMA.PerformClick() to store every filter's answers. The comment next to it assumes PerformClick runs the save handler before returning. The TestModeAnswersAll form is hidden during start-up, though, and PerformClick does nothing on a button that is not visible. The save never runs, and the ready message appears anyway.

btnSaveTMA_Click is now Public on TestModeAnswersAll, so I call it directly, passing the button and EventArgs.Empty. That runs the same code as a real click, including disabling the button during the save and the TMAASM check that keeps the start-up save from showing a message box.

Showing the form just so the click works would flash a window and fire its Load handler again, so I am not doing that.

A test should confirm that AllTestMode.txt exists, written in the layout its readers expect, once this step completes with the form still hidden. I am also updating the comment to explain why the handler is called directly.